Saving and loading the tree still relies on LINQ and HashSet when matching the node names against the stored keys. The project probably has to build for a target or compiler without those features. Loading must still keep the same key order and matching as before.

Right now, TreeViewSaveLoadClass builds a HashSet from xNames. It then runs vData.Key through Cast(Of String), Where and ToList, so that only the keys that are also node names remain, in the order vData holds them. After that, the code compares xKeys with xNames by count and position to decide whether the node threads line up. The LINQ chain and HashSet are probably the only reason this spot needs the newer library. The sort in DataClass is being rewritten without Enumerable.Range and a multiline lambda for what is probably the same reason.

I will replace the chain with a plain For Each over vData.Key. Each key is added to xKeys when xNames.Contains it. Typing the loop variable as String does the same conversion that Cast(Of String) did. List.Contains uses the same default string equality as the HashSet did, so membership, duplicates and order all stay the same. The lookup is now linear, but tree node counts should be small. A test should check that xKeys keeps the order of vData.Key, drops keys that are not node names, and produces the same count comparison as before.